The untyped Fill(DataSet) and FillPage overloads on avwVariationSummaryDataAdapter throw InvalidCastException when handed a plain or differently typed DataSet. They already have an Else branch meant for that case, but it can never run. Callers going through IDataAdapter should be able to pass any DataSet and reach that existing fallback.

Right now Fill(ByVal dataSet As System.Data.DataSet) and FillPage assign CType(dataSet, avwVariationSummaryDataSet) to avwVariationSummarySet and then test it with Is Nothing. CType throws on a mismatched reference type instead of returning Nothing, so for any DataSet other than avwVariationSummaryDataSet the code throws before it gets to the check. Only a Nothing argument ever reaches the Else branch. The doc comment above Fill describes this throwing behaviour, so it has to go once the behaviour changes.

TryCast returns Nothing on a failed cast, which fits the Is Nothing test the code already does, so I would rather switch to it than add a TypeOf guard or a Try/Catch. The other generated adapters get the same switch to TryCast for consistency. A passed-in Nothing still reaches the Else branch as before, but what that branch does with a Nothing argument still needs a look. Tests should cover three cases for both Fill and FillPage: a plain DataSet reaches the fallback without throwing, a typed set still goes to the typed overload, and startRow/maxRows are still forwarded.